The AH project tree's context menu code no longer builds. It still refers to the external-tool helper as if it were a namespace, and it uses old names for the external builder kinds, such as DeviceNetBuilder, ENConfig, SyconNet and FwUpdateTool. Those names no longer match the current definitions. There is also a clash over which `Message` type is meant. The file should compile against the current shared definitions and build the same external-software submenu as before. Each supported builder should still open the right tool, and EtherCAT should still take its caption from the protocol's display name.

The submenu builder walks the supported builders, switches on `supportBuilder.ExternalBuilder` as a `Soft` value and adds one `BarButtonItem` per case. Each item is tagged with its matching `BarButtonActionType`. The EtherCAT entry is the only one that takes its caption from `ProtocolType.EtherCAT.GetDisplayName()`. Every other entry uses `ShowName`. That logic is fine. What fails is name resolution.

There are two causes. First, the file imports `SolsaVel.Common.Utility.ExternalExecute` as a namespace. Elsewhere in the solution, code writes `ExternalExecute.Soft.DEVICENET_BUILDER`, so `ExternalExecute` is a type with a nested `Soft` enum, and a namespace using-directive on it cannot resolve. Second, several enum members have been renamed: `DeviceNetBuilder` is now `DEVICENET_BUILDER`, `EIPBuilder` is `EIP_BUILDER`, `ECATBuilder` is `ECAT_BUILDER`, `ENConfig` is `Enconfig`, `SyconNet` is `Syconnet` and `FwUpdateTool` is `FirmwareUpdateTool`. I will check each target member against the enum before relying on it. The casing is inconsistent, and I do not want to guess.

For the import, I could fully qualify every label as `ExternalExecute.Soft.X`, the way the diagram device view does. I prefer `using static SolsaVel.Common.Utility.ExternalExecute;`, because it brings the nested `Soft` into scope. That lets the switch keep its short `Soft.X` labels and keeps the edit limited to member names. The diagram code spells the type out, but here a single directive does the job and the case bodies stay untouched.

The `Message` problem is separate. The file imports `SolsaVel.Common.CustomUI.Message` and also `SolsaVel.Language`, and probably two `Message` symbols now collide. I will drop the CustomUI import and add `using Message = SolsaVel.Language.Message;`, the same alias the HWCONFIG main form uses. I still need to look at every `Message` use in this file to confirm it means the language type. I also need to confirm that nothing else it used came from that CustomUI namespace. If something did, I have to find a different fix for that use.

I will leave the CANopen and SCM cases as they are, but I still need to confirm their labels match the current enum (`CANOPEN_BUILDER` and `SCMSoft` appear in the diagram code). If either is stale, it breaks the build the same way. Every case keeps its `BarButtonActionType`, its `ShowName` caption and the EtherCAT display-name caption. The only thing that changes in each case is the label it matches on.

A test should check, for each supported `Soft` value, that the submenu gains exactly one item tagged with the expected `BarButtonActionType`. It should check that the EtherCAT item's caption equals the protocol display name while the others use `ShowName`. Pairs such as `Enconfig` with `Open_ExtSoft_EnConfig` and `FirmwareUpdateTool` with `Open_ExtSoft_FwUpdateTool` are worth covering explicitly, because a silent mismatch there would open the wrong tool.